The battle tests' scene prefabs are incomplete. The supervisors (the cover finder and the deployer) carry no job index. The player's order supervisor is missing entirely, so tests cannot cover orders given by the Blue team. The fx prefabs named in the default FX library are not registered either. Only a single hand-built grenade explosion exists, inside the presentation tests.

We want every supervisor built as the battle scene builds it, including the order supervisor in the Blue team. We also want every fx of the library loadable, each with its own behaviour, and reusable from both the battle and presentation tests.

Today `RegisterPrefabs` in the battle test helper builds the cover finder and the deployer with an `AgentController` that sets only an agent key. The deployer also gets the blackboard and archetype modules. Neither sets `jobIndex`, so both fall back to the default job and do not act as referees of the scene's jobs. There is no order supervisor prefab, so nothing drives the player's orders in these tests. The fx side is thinner still. The presentation tests hand-build one "GrenadeExplosion" prefab, reflecting particle systems into `StandardExplosionFxBehaviour`'s private fields. Every other fx the library names has no resource to load.

For the supervisors, I set `jobIndex = 3` on all three. I add an "Supervisors/OrderSupervisor" prefab with `teamIndex = 1` for Blue, the same modules as the deployer, the archetype "Archetype/Supervisor/OrderSupervisorArchetype", and an `OrderSupervisorPostAgentCreationController`. That archetype path still needs a check that it exists in the data. I extend the supervisors comment so the job and team choices are explained.

For the fx, I could keep extending the hand-built reflection approach, but that means one fragile builder per behaviour. Instead I read `prefabKeys` from the `FxLibrary` at "gamedata_assets/FX/DefaultFxLibrary" and register each key as "prefabs_assets/Fx/" plus the key. The behaviour type comes from the FX namespace by naming convention, key plus "FxBehaviour". I wrap the keys in a `HashSet` so a key listed twice registers once. The building goes through the screen tests' `RegisterPrefab`, which already fills serialized fields. That needs a non-generic overload taking a `System.Type`, made internal so the battle helper can call it. One risk is a key whose behaviour class does not follow the naming convention. `GetType` would then return null and the build would fail, which is an acceptable loud failure. Mesh filters in the built prefabs get a `MeshRenderer` with a null-shader material, so rendering code finds a renderer. I make this new method internal static so the presentation tests can reuse it and drop their own builder.

One more thing has to change: `AbstractFxBehaviour.Start` calls `Initialize`, which overwrites the lifetime asked at the pool's first fetch. Only later fetches keep it. I keep the asked lifetime when it is positive. The presentation test should pin this down. Every fx of the library comes out of its pool at its target position and ends on its lifetime, including on the first fetch.